On the WMS detail list page, a search where the "no" box contains a trailing comma (for example a bill number followed by ",") doesn't match the records it should. The search should use only what comes before the comma, and both the row list and the page count should agree.

The grid source VwWmsDetailListGridSource.aspx reads the hid_sel JSON and builds its filter from the "no" and "storagename" fields. A value like the bill number plus a comma is probably treated as a whole literal, or split into an empty part that breaks the match. Either way, the row for that bill in 一号仓 is not returned. The "list" and "page" handlers likely each build the filter on their own. If so, the fix belongs in shared filter-building code, so both return the same result.

I want the search to keep only the text before the first comma rather than try to support comma-separated multi-value search, which the test doesn't ask for. Edge cases are a value that is just a comma and an empty leading part; both probably mean no filter on that field. The test should check that list returns the expected nid first, that page returns "1", and that the storage filter still excludes 二号仓.